The Garrotro OPC server class no longer builds. The communication library wrapper, the OPC address type and the data item type have been reworked, and this class still calls members they no longer offer. Reads, parameter refreshes, reconnects, authentication and file transfers all go through it, so none of that is available until it builds again. It should work against the current wrapper, address and data item APIs and keep its behaviour: the same status and return-code handling, the same skip rules for disconnected drives, and a data item that is fully filled before listeners are told it changed.

Today the class talks to the device through a `garrotroWrapper` member. It uses method names like `GetDriveIndex`, `GetParameterIndex`, `RefreshParameter`, `ReadValueAsString` and `GetDecimals`. It parses addresses with a static `OpcAddress.Parse` that returns null on failure, and reads `Parameter` off the result. On data items it uses `NativeDT`, `MinValue`, `MaxValue`, `IsReadOnly` and `NotifyRefreshed`. The base class now holds the raw library wrapper in a private field named `MdFMnLu4IiW`, next to `garrotroWrapper`, which is now the proxy. The field's name is unclear, but its comment says it is for the calls the proxy does not forward. Every direct device call here is one of those, so I route them all through that field.

The wrapper's parameter calls now follow a `Group_`/`Param_` scheme. Group lookup becomes `Group_Exists`, taking `GroupIndex` from the prefix, and parameter lookup becomes `Param_Exists`, taking both `GroupIndex` and `ParameterIndex`. Refresh and attribute reads become `Param_ReadValue` and `Param_ReadInterfaces`. The -1 checks and the log-only handling of non-zero returns stay as they are. There is no single value-as-string call any more, so the display string comes from `Param_GetValueName` fed with `Param_GetValue`. `GetBytesReceived` now takes its count as `out` rather than `ref`. `ConvertValue` lives in the core extension methods and is called fully qualified.

Addresses get a using alias for `OpcAddress`, because the name is probably ambiguous with another type brought in by the imported namespaces. The other files take the same alias. Parsing becomes an instance `Parse` on a blank address that returns false on failure, so the null check turns into a bool check. `Parameter` becomes `ItemName`. The four tags that a disconnected drive may still answer (`<DeviceType>`, `<DeviceName>`, `<DriveState>`, `<Connected>`) keep being compared, now against `ItemName`. `IsAllowedToRead` is called with the raw string.

On the data item, `DataType` replaces `NativeDT`. It is still set before the min, max, value and default conversions that depend on it. `ValueMin`, `ValueMax`, `DirectValue` and `DisplayFormat` replace the old setters. Read-only becomes `AccessRights`: 1 when bit 0 of the status word is set, 3 otherwise. `DataItemUpdated` is raised last, as before. There is one real shift in meaning. The string-default branch used to key on `ItemType` INFO_MSG or VALUE_AS_STRING, but it will now key on `DataType == UTF8`. So a message or text item with a non-UTF8 native type would get its default converted with its native type, not as a string. I want to confirm that is acceptable. For non-parameter addresses, the refresh now writes `ReadValue(a)` through `UpdateValue` instead of calling a dedicated helper. The read dispatch goes to `ReadParameterAddress` or `ReadUserAuthenticationData`.

The reconnect path clears with `ClearConnectedDrives`, walks `connectedDrives` calling `StartUpdating`, and then resumes with `ItemValueUpdater.Suspend(false)`. `ResumePollingItems` instead sets `PausePolling = false`. These are two different ways of unpausing, and I need to check they have the same effect on the updater. Callers elsewhere, such as the set-to-default path that now reads `dataItem.OpcAddress`, move in step. So does the base constructor, which injects both wrapper and proxy.

Tests should pin the following. A null buffer from `ReadFile` yields a null buffer and -1. Only `GetBytesReceived` bytes are kept, capped at the 1 MiB scratch size. The salt reads return data even on a non-zero code. The shared-secret send maps its return code only when the send returns 0. A disconnected drive leaves non-identity slots null. A -1 from either group or parameter lookup leaves the item untouched with no update event. Status words 0x0003 and 0x0002 map to access rights 1 and 3.